Changing the admin password should update the forms-authentication credentials that the site actually signs users in against. Today the password change edits Web.config by hand as plain XML, separately from how the site reads its configuration, so it may not reach the credentials in use. After a change, the new password should work at the admin login and the old one should not.

Today SetPassword maps "~/Web.config" to a path, loads it with XDocument while keeping whitespace, and takes the first "user" element whose name matches the user name, ignoring case, under any "credentials" element anywhere in the document. It sets that element's password attribute and writes the file back as BOM-less UTF-8. This is the site's own configuration handled as a loose text file. The path, the file name's exact spelling, and which "credentials" block counts are all decided here rather than by the configuration system. That system is probably also what the forms login reads, so the two can drift apart.

I will open the configuration through WebConfigurationManager for HostingEnvironment.ApplicationVirtualPath, cast system.web/authentication to AuthenticationSection, and search Forms.Credentials.Users for a FormsAuthenticationUser. The match on user name stays case-insensitive, and SetPassword still returns false when no such user exists. Then I set Password and call config.Save(). The cost is that Save may reformat the file rather than leave it exactly as it was, so I drop that promise from the summary. The site process still needs write access to the file. A test should sign in with AdminLogin, change the password, and check that the new password is accepted and the old one is refused. It should also check that an unknown user name leaves the file untouched.